Several server test classes each carry their own private helper for building and creating a new document: a CDocDataSet row with ID -1, a subject, a status and a due date, sent through DocAPI.CreateDoc. The copies have drifted apart. Some always use status New with a due date of now, and one takes a status and a due-in-days offset. Adding a test that needs a document means copying the helper yet again. The wanted outcome is one shared way for tests to build or create a new document, with optional status and due date, that every test class uses. Existing tests should keep passing.

Right now this report/gauge test class has a private Create(subject, status, dueInDays). It builds a CDocDataSet with AddDocsRow(-1, 0, subject, null, now, now plus dueInDays, …, (int)status, …) and returns the DocID from docs.CreateDoc(0, ds). The search and user-items test classes have near-identical Create(subject) helpers that hard-code StatusEnum.New and set the due date to now. Other fixtures repeat the same AddDocsRow call inline and differ in setting Reference, DescriptionHTML, CustomTemplateID, the status or extra Rights rows before calling CreateDoc. So the logic is duplicated, and the copies differ in small ways.

I will put the general form in the shared test base next to Request and NewSession. One static builder, NewDoc(subject, status = New, dueInDays = 1), returns the unsaved data set, so callers that need to add rights or set fields can change it first. A second static, CreateDoc, wraps it and returns the new DocID through a fresh DocAPI, since a static helper cannot reach each class's docs field. I start from the richest existing signature, the one in this file, so these gauge tests need no extra arguments. I am not adding more parameters for Reference, DescriptionHTML or template, because those are rare. Setting them on ds.PrimaryDoc after NewDoc is clear enough. The base file will need using directives for SelraNia.Common.ClientDataSets and SelraNia.Server.WebApp.

There is one behavioural difference to watch. The old Create(subject) copies used a due date of now, while the shared default is one day ahead. In the search and user-items tests nothing seems to depend on the due date, so I will call CreateDoc("Plan") there. Still, any gauge-like counting of overdue items would now see those documents as not overdue, so I will check each caller. Where a fixture builds its data set inline and may care about the due date, I will pass dueInDays 0 to keep the old timing. In this file, the gauge test relies on -1 for "Late" and "Done" and on the default for "Soon". Those calls map one-to-one, so Open = 2, Overdue = 1 and Completed = 1 should still hold.

Fixtures that keep their own Create, because they call Request("admin") first or add Rights rows, will build through NewDoc and keep their own wrappers. The private Create in this class, the search class and the user-items class goes away, and the call sites switch to CreateDoc.

No new test is needed because this is a refactor. What should pin it down is the existing suite: the gauge counts and totals, the search ID order, the user-items subjects, and the report custom-field values must all still pass unchanged.